Changing key fields on these view models, such as AccSourceType, CoyId or InvoiceAccrualDate, does not mark the view model as having unsaved edits. Users can then lose changes, or be able to save or leave without any prompt. These edits should count as dirty, the same way other property edits do.

Right now, the setters for AccSourceType, CoyId and InvoiceAccrualDate write the value into Entity and raise PropertyChanged, and that is all they do. Nothing registers that the entity changed. Dirty tracking probably relies on a call to the base helper AddConditionalIsDirty, and these setters never make it. I could hook dirty marking into RaisePropertyChanged centrally. That would also fire for purely computed or UI-only notifications, though, and the helper is presumably "conditional" because it already decides when an edit should count, for example not during initial load. So I'll call AddConditionalIsDirty explicitly in each setter, after the notification and inside the existing guard, which probably skips unchanged values.

The same gap exists across many ViewModelBase classes and the wizard's AuxiliaryDetail setter (DmId, CurId, PosId, CoyId and others), so I'm fixing all of them consistently. A test should check three things: assigning a different value marks the view model dirty, assigning the same value does not, and loading an entity does not mark it dirty if the helper suppresses that.